When saving a track online and the connection fails partway, the editor stays stuck. The progress text never changes, the garage button stays disabled, and in one step the save is still reported as "SAVING COMPLETE!" with the tracks-made count increased. The user should see a clear "CONNECTION ERROR", be able to leave, and nothing should be counted. Two smaller problems should also be fixed: deleting a point the ray hits that is not part of the path must not crash, and the track screenshot should read an area that matches the size of its texture.

Each upload coroutine has an else branch for `uploadURL.error`, but it only logs to the console. The save flow disables `GarageButton` and shows progress in `UploadBar`, so after a failure nothing re-enables the button and the text stays on the last step. The coroutine that ends with the completion block is worse. After the error branch it checks only `uploadURL.isDone`, which is also true when the request fails. So it writes "SAVING COMPLETE!" and bumps `TracksMade` anyway. I will set `UploadBar.Text` to `Language.Get("CONNECTION ERROR")` and set `GarageButton.controlIsEnabled = true` in every error branch. I will also guard the completion block with `uploadURL.error == null`. That leaves the one existing success path in place instead of restructuring the coroutine.

Two smaller fixes go in at the same time. `myPath.FindIndex` returns -1 when the raycast hits something that is not a path node. The old `targetId==0` test let that reach `RemoveAt(-1)`, which throws. Testing `targetId<=0` sends it to the same "cannot delete" message. The screenshot texture is `height*0.8f` tall, but the `ReadPixels` rect asked for `height*0.85f`. I am making the rect height match the texture.

The test should let the image upload succeed and then point the proxy at a dead address. It should wait for "CONNECTION ERROR", then assert that the garage button is enabled and that `TracksMade` has not changed. The proxy must be restored afterwards so the later steps still run.